When a bigger zone's number jumps past several tens at once, for example when a tower of three tens joins in a single step, each ten passed should be celebrated once. There should be one burst per ten, with one, two and three small fireworks. The first goal of 10 should count as met, and nothing should be counted again afterwards. Today this multi-ten jump is not covered, so the behaviour could be wrong or regress without anyone noticing.

The existing tests in BiggerZoneTests exercise the zone with smaller steps. I want to pin down the case where one join takes the biggest number straight from nothing to 30. I build the zone, then create a BLOC through the design factory with Value 10 and SubValue {10, 10} at height 5 under "World". After a few frames, ScBiggerZone.getBiggerNoom().GetFullValue() should read 30. The failure I'm guarding against is the zone reacting only to the final value, or re-firing for tens it has already crossed.

The test asserts three Firework1 clones, one per ten. It asserts six Firework2 clones, which is one plus two plus three small fireworks. It then runs five more seconds and checks that Firework1 is still at three, so nothing is recounted. It also checks that z.Button is active, meaning the first goal of 10 is met, and that kit.NoErrors() passes. If the zone's counting logic fails this, that logic probably needs adjusting too, but that still needs a look.